When transferring items between order tabs at the POS, confirming the source tab fails if no source tab object has been selected. It should work from the code the operator types. After confirming, the source tab's items should appear, the source entry should close, the destination entry should open, and the typed input should be cleared.

Right now ExecuteConfirmOrderCheckSourceCommand only calls LoadOrderCheckSource with OrderCheckSource.OrderCheckCode. That means OrderCheckSource has to be set before the command runs, and when it is null the command throws before the service is reached. In the keypad flow the operator types a number into TypedValue, so that property is probably never filled at this point. Also, after the load the screen does not move on to the next step. The destination command already uses the typed code, so the source side should do the same: pass Convert.ToInt32(TypedValue) to LoadOrderCheckSource, then call FillOrderCheckItems(false), hide the source input, show the source items and the destination input, and reset TypedValue to "" so the typed source code is not carried into the destination entry.

Convert.ToInt32 throws on non-numeric text, so I still need to check whether the keypad allows only digits. An empty string also throws rather than returning zero, since only a null string converts to 0. The summaries on OrderCheckSource and the command need to say it now reads the typed code. A test should type a code, run the command, and check that the service gets that code, the three visibility flags end up as stated, and TypedValue is empty afterwards.